Tidy up small redundancies across the property assistant. Single-use temporaries, unused locals, redundant casts and a roundabout enum conversion make the code noisier than it needs to be. The cleanup should leave behaviour exactly as it is and make the code easier to read.

In this file, the instant AI and waveform AI branches both build an "Iepe Type" Property. Each one loops over Features.IepeTypes, puts BDaqApi.AdxEnumToString(elem) into a local string s, and then adds s to p.Values. The local serves no purpose. I'll pass the call result straight to Values.Add in both places so the two branches still read the same. This doesn't change the order, the count or the values that end up in the list.

The same pass covers related spots in other files. I'll drop a cast of src to EventId inside Convert.ToInt32, since src is already an EventId. I'll remove unused Property prop locals in two handlers and unused elementtype locals. In ConvertToFunctionName I'll replace Enum.Parse on i.ToString() with a direct (FunctionName)i, which still depends on function_names order matching the enum values, and update its doc comment to match. A test should confirm that the Iepe Type value lists are unchanged for both controls and that ConvertToFunctionName still maps each name to the same enum member, including the InstantAI fallback for unknown names.